The offer pop-ups (bribe, upgraded internet, stadium cleaning and the like) each repeat the same two-step offer window: caption, text, accept and decline, then an answer with one closing button. Give them one shared behaviour and a consistent name for that final button, so a fix lands once for all of them.

Today every offer window, such as UpgradedInternetPopUpWindow and StadiumCleaningPopUpWindow, declares its own caption, text, ok, cancel and _confirmButton fields. Each one wires the same listeners in OnStart and OnReleaseResources, plays SoundEffect.Offer on start and hides _confirmButton until the answer is shown. I am lifting all of that into a generic abstract base over the model type. The base owns the serialized fields, the listeners, the start sound (overridable) and a helper that swaps the offer buttons for the closing one. Subclasses keep only their texts, their OnClosed and their OnOkButtonClicked. I am calling the final button _closeButton rather than _confirmButton, because its only action is to close the window. Decline closes the window the same way.

Because of that rename, the tests that tap the final button by field name through reflection have to use "_closeButton". This applies to both the bribe and internet flows. The prefabs' serialized references probably need reassigning too, since the field name changes, and I still need to check that. The tests should pin down that tapping ok changes money and fans exactly once. They should also check that tapping close afterwards leaves them untouched and clears the user's offer flags, IsBribeOffer and isInternetUpdated.